The trial save path no longer builds against the form controls it calls. The sample-info and process-info controls now treat the collections their save methods hand back (key conditions, field values, where-parameters, field-update info, and the extra SQL with its parameters) as pure outputs. The callers in this process code still pass them as inputs to be modified. The calls need to match that contract so the project compiles again and it is clear that the controls build these collections themselves. The saved result must stay exactly as it is today.

Right now the save routine declares several collections, mostly set to null, and passes them by ref into ucCheckSampleInfo.SaveData, ucCheckProcessInfo.SaveData and ucCheckProcessInfo.SaveSqlAddition. The controls fill them, and the routine then turns them into SQL through bllZrProcess.GetCheckSampleSql and appends the extra statements. Those control methods probably now declare these parameters as out. If so, passing them by ref no longer compiles. That is the whole cause, and the only fix at these sites is to switch the argument modifiers to out.

I won't keep ref by reverting the controls. Out states the real intent: the caller never supplies meaningful content, it only receives it. One detail to handle is that listCheckInfoWhereSqlParams and listCommonInfoWhereSqlParams are still initialised with a new Dictionary before the call. With out, the callee has to assign them, so that first allocation is simply thrown away. It does no harm, but I should confirm the controls really assign a fresh dictionary on every path, including when they return false. GetCheckSampleSql still takes listCommonInfoWhereSqlParams by ref, and that stays as it is. It works because the variable is definitely assigned after the out call.

Other callers of these control methods elsewhere in the project probably need the same ref-to-out switch, and I should search for them. Behaviour should not change, so a test should pin down that a trial save produces the same SQL list and parameters as before. That covers the statements from the sample and process forms and the additional statements from SaveSqlAddition. It should also cover the case where SaveSqlAddition returns a non-blank Error: the routine returns that result straight away, and any statements already added stay in listSql.